When validating an imported batch of records on any of the load screens (deworming, weaning, calving, palpation, culling, clinical, hoof, abortion, weighing, lot change, udder), an error during validation leaves the form disabled and the grid in its import state. The user cannot continue and has to close the screen. The failure should be reported to the user, and the screen should return to a usable state so they can fix the file and try again. No partial results should be merged into the list.

Each `ValidaCargaX` method is `async void`. It disables the form and awaits `ValidaCargaXAsync`. It then casts the entity list to its `BindingList` and merges the imported rows. If the awaited validation throws, the exception rethrows on the UI context with nothing to catch it. The method never reaches the code that re-enables the form, because that code isn't in this method at all. Its own comment says the form is not re-enabled here. So the screen freezes in its disabled state, and the only feedback is whatever global handler the application has.

I plan to catch the exception around the await only and hand it to a shared helper, `RestaurarEstadoImportacion`. It takes the grid control, the grid view, the view's `FocusedRowChanged` handler and the exception, then I return. The handler is passed in because the import probably detaches it, so restoring means reattaching it. The helper should also re-enable the form and show the error. A `finally` block that only re-enables the form does not fit. On success the form stays disabled here and is presumably re-enabled later in the flow, and on failure the merge must be skipped entirely. A global exception handler cannot know which grid to restore. Making it one helper keeps the eleven screens consistent, and I'll update the doc comments so they say the error is shown here.

The try covers only the validation. An `InvalidCastException` from the `BindingList` cast after it still escapes as before, which is a separate issue. A test should make validation throw and then check four things: the form is enabled again, the focused-row handler is attached once and not twice, the error is shown, and the bound list is unchanged.